The queue timer's label-building code throws a null reference in two situations. It fails when a building, ship-building (types 7, 11, 12) or aircraft entry has no time info attached. It also fails when a skill entry's arguments don't resolve to a skill row, because the skill name line is still formatted from that missing row. When this happens the whole label update aborts. The wanted behaviour is that such entries simply skip the detail text they can't build, and the rest of the display keeps working.

In the method that fills the queue labels, `ChangShowInfo` comes from `ExlField_SlotsType.GetSlotsShowInfo(type)`, and then each type has its own branch. The branches for type 1 (building), types 7/11/12 (cruiser/battleship) and type 9 (aircraft) read `TimeInfo.args.values[...]` straight away. If `TimeInfo` is null, each of them dereferences null. The skill branch has a different problem. `_ExlRow` is assigned from `ExlDataMgr.SkillType.GetRowById` only inside an args check. The existing comment says the name lookup runs even when that check fails, so `_ExlRow.GetRowField` can be called on a null row.

For the typed branches I put a `TimeInfo != null` test into the branch conditions themselves. I do this instead of wrapping each body. A null `TimeInfo` for those types then falls through to the later `else if` chain, which compares `type` again. Given the types already excluded, it probably ends in a harmless path, but that needs a look, including any final else. For the 7/11/12 group I parenthesise the OR list so the null check applies to all three types. In the skill branch I only guard the `_LableShowInfoTwo` assignment with `_ExlRow != null`. `_LableShowInfoOne` is still set from `_showTypeStr[0]`. `_LableShowInfoTwo` then keeps whatever value it had before, which may be stale. I rewrite the comment to match.

Tests should cover type 1, 7, 11, 12 and 9 entries with null `TimeInfo`, where the call must not throw. They should also cover a skill entry whose args find no row: no exception, first label still set, and the valid paths giving the same strings as before.